The matcher processor is split across partial files, and more than one part declares its own Factory field, which stops the build. This part also pulls in namespaces it does not use and hides itself from coverage. It should compile cleanly with one factory declaration, and its matchers should show up in coverage.

Right now this part of MatcherProcessor declares a public ASTMatcherFactory Factory. Its doc comment says every Prepare method calls it. Another part declares the same field with a different comment. C# does not allow the same member in two parts of one partial class, so I drop it from both rather than try to reconcile them. The field still has to exist exactly once, probably in one shared place, and I need to confirm that before building. The Prepare bodies keep calling Factory unchanged. Dropping [ExcludeFromCodeCoverage] on the class means its Prepare methods now count toward coverage.

I am also trimming usings. Zenletia.Common.Source, the two Miberia.AnsiSql.Language namespaces, SourceUntils, CoreAST and AST.Dot look unused by this part, but I should check that no Prepare method needs them. The other part also switches to the *PropMatcher named arguments, so the factory signatures must match those names. A test should prepare a matcher with the factory assigned and check that it builds. It should also check that an unassigned factory still fails rather than silently matching.